The local holding the unlock item's key in the skill data loader is named guidKeyunLockItem, an awkward, run-together name that reads badly next to the other fields. It should read clearly as the GUID for the unlock item. This is part of a naming cleanup, and behaviour must not change.

Right now the loader reads the skill string, then pulls a string out of dict under unLockItemKey into a local called guidKeyunLockItem. It passes that string to GDEDataManager.DataDictionary.TryGetCustom to fill _unLockItem with the shared instance. The comments already explain that the value is a key to resolve rather than inline data. The variable name is the only thing that fights that reading: the casing runs together, and it puts "guidKey" in front of the thing it identifies. Renaming it to unLockItemGuid keeps the field's own spelling and puts the noun first.

I'm only renaming the local, and it is scoped to this block, so nothing outside needs to change. Both uses, the out argument and the lookup argument, must switch together. The same TryGetString and TryGetCustom calls run in the same order, so loading should resolve the same _unLockItem as before. I'll leave the rest of the loader alone, including the tab indentation and stray trailing space on the declaration line. A load test with a known unlock key that checks _unLockItem is the shared DataDictionary instance would pin this down.